Stadium data, like the other table loaders' numeric values, fails to load or loads wrong values on devices whose system locale uses a comma as the decimal separator. Table parsing should give the same results no matter which locale the player's device uses.

StadiumTBL reads each row and converts the fence distances penceL, penceC and penceR, plus length, with a plain float.Parse. That call uses the current thread culture. Under a locale such as German or French, a value like "99.5" is not read the way the data intends. It may throw and stop the load, or the dot may be treated as a group separator and give a wrong number. The table files are authored with dots, so the parse must not depend on the device culture. I pass CultureInfo.InvariantCulture on each float.Parse. The other option would be to set the thread culture globally at startup, but that would also affect display formatting elsewhere, so an explicit culture per call is more contained.

The int.Parse calls for seatCount, home and isDome stay as they are here. The same float fix has to go into every other TBL loader: AddBatterTBL, GameConfigTBL, DTagCastMotionInfoTBL and the rest. A test should load a stadium row with decimal fence values under a comma-decimal culture and assert the exact floats.